The UI test harness answers modal dialogs by recording their text and setting a queued DialogResult. It cannot handle open or save file dialogs. Any test that makes the program ask for a file path gets stuck or does the wrong thing, because nothing types a path or accepts the dialog. Tests need a way to queue the file paths those dialogs should receive, so that save and load flows can be driven end to end.

Right now AnswerDialogs walks the open modal forms. For each one it reads the private msgbox_text field by reflection, falling back to the form's Text, adds that to Shown, and sets DialogResult from Answers or OK. A file dialog's window is one of these modal forms too. Setting DialogResult on it probably closes it without a file name, so the calling code sees a cancel or an empty path. Under this runtime the dialog form probably keeps a private "owner" field pointing to the FileDialog, and that dialog holds a fileNameComboBox and an openSaveButton. Clicking the button the way a user would seems better than forcing DialogResult. That way the dialog's own checks run and FileName gets set as if the path had been typed and accepted.

So I add a FileAnswers queue next to Answers. When the owner is a FileDialog, I put the next path into the combo box, or "" if the queue is empty, click the button, and skip Shown. Because of that skip, tests asserting Shown never see file dialogs. Since the reflection read is now needed four times, I pull it into a Field helper that returns Nothing when the field is absent, which keeps the msgbox_text fallback working. An empty path with the click might leave the dialog open, so that case still needs a look. A test should queue a temp path, trigger a save, and check that the file exists and Shown stays clean.